When I open the discipline picker in the charting admin property grid, it always shows only "All" as selected. It ignores the disciplines already chosen for the value being edited. The drop-down should preselect the current choices, and fall back to "All" only when there are none.

Right now the list box is filled only once, inside the block that builds it. In that same loop every item gets SetSelected(i, i == 0). After that, each time the editor opens it shows whatever the control held last, or "All" on first build, and the incoming value is never read. That is the cause: the selection state is not derived from the value being edited. I want the preselection done on every call, outside the construction block. I cast value to List<ApproachDiscipline>. If it is null or empty I select index 0 only; otherwise I select each discipline that Contains reports as present.

SetSelected fires SelectedValueChanged, and that handler closes the drop-down. So I detach cbx_SelectedValueChanged while I restore the selection and reattach it afterwards. Otherwise the editor would close, or rewrite the value, before it even shows. Contains depends on ApproachDiscipline equality, probably reference or an override, which still needs a look. A test should open the editor with a two-item list and check that exactly those items are selected. It should also check that a null value and an empty value each give only "All".